In TrainingController, both GetCoachCorrectValue and GetManagerCorrectValue store the matched entity in a variable named `cc`. In the manager method it holds a ManagerEntity, so the name misleads anyone reading it, and the comment in the coach method refers to the same cryptic name. Rename these locals so each one says what it holds, and keep the comment in step. Readability is the only aim. Lookup results and training gains must stay exactly as they are.

Each method makes a default entity, walks the coach or manager list, and keeps the entry whose SerialId equals the selected id in GameData. It then looks for that entity's SkillId in the matching skill list and returns GrowthSpeed / 100f, or 0 when nothing matches. The local holding the entity is `cc` in both methods. That suits the coach case at best, and it is plainly wrong in GetManagerCorrectValue, where the variable is a ManagerEntity. The comment above the coach variable also mentions `cc`, so it has to follow the rename or it will point at a name that no longer exists. I'll use `coach` and `manager`. The loop variable `c` is short but only lives inside each foreach, so I'm leaving it alone.

I also thought about pulling the two near-identical methods into one shared helper. The entity types and lists differ, so that would change structure rather than wording, and it goes beyond a naming fix. The renames stay local to each method, so nothing outside needs updating. Behaviour has to stay the same, including the fallback where an unmatched default entity is still checked against the skill list and the documented result of 0 that zeroes gains in CalculateUpStatus. A quick check that both methods return the same values for a matching id, an unmatched id and a missing skill is enough to confirm nothing moved.